The add-in's test comments open with issue and job numbers, such as "Issue 90:", "Issue 97:" and "Issue 100:" in this file. These point to a tracker that a reader of the test suite may not have. The numbers add nothing to what the comment says about the behaviour. The comments should describe only what each test checks, so that they read on their own and stay correct if the tracker changes.

In this test file the comments above the time-out theory begin with an issue number. One explains that past the time-out a worksheet function reads no data until a new logon. Two inline comments inside the test also carry numbers. One says the connection a macro's time-out leaves open still reports its user and environment through EVUSR and EVAST. The other says the server's work status still refuses EVLCK. The behaviour text is clear without the prefixes, so I drop each "Issue N:" and capitalise the word that now starts the sentence, for example "But the server's work status refuses it." I keep the wording otherwise so the meaning does not drift.

I could move the numbers into trait attributes, but that would create a parallel link to the tracker, and the point is to remove that dependency. The same cleanup applies across the other test classes, including forms like "Issue 58 (job 73)", "job 54" and "job 76" in mid-sentence. Those comments need the same treatment, and where a reference was the only identifier ("Issue 58 acceptance") I reword it as "Acceptance test". No code, assertions or InlineData values change, so the tests should behave exactly as before. A build and run only confirms that nothing outside comments was touched.